The WebReportMsg message classes no longer build against the current XmlManagedMsg library. The library's field-type and attribute enumerations now use different member names, so every field definition and attribute lookup in the report messages names values that no longer exist. I want these message classes, including the report request with its emailTo, status, parameter and customer/company list fields, updated to build and behave as before. Field names, ids, list flags and the attributes returned must all stay the same, so serialization of report messages does not change.

Right now this message class describes its fields in two places. The getFieldDef switch returns one Fdef per field id, and getAllFields builds the full list. Both pass a type from PrimitiveType: ClassType for submittedBy, customers and companies, StringType for emailTo and parameter1, and IntType for status and parameter2. The attribute lookup for the customers and companies properties has a case on AttributeEnum.ListAttribute that returns a ListAttribute naming the element type, "CvEntitiesMsg.ClientGroupEntity" for one and "CvEntitiesMsg.UserGroupEntity" for the other. Those enum member names are probably what no longer match the library. The enums now appear to use MESSAGE, STRING, INT and BOOL for field types, and List, XmlElement, XmlAttribute and XmlRoot for attribute kinds, so the references here fail to resolve.

The fix is to rename each reference to its new enum member and change nothing else. One option would be to add aliases back into the enums so the old names still compile. I don't want that. The sibling message classes in this namespace already disagree with one another: some use ClassType and StringType, another uses Class and String. Aliases would keep that drift alive. Moving everything onto a single set of names is cleaner, and the other WebReportMsg classes need the same rename. That includes the one with BoolType fields such as sendNow, quarterly and includeAllContacts, and the response class that also switches on XmlElementAttribute, XmlAttributeAttribute and XmlRootAttribute.

I need to keep the mapping exact. ClassType and Class both become MESSAGE, because these fields hold nested messages or lists of them. String types become STRING, int types become INT, and bool types become BOOL. Only the enum member used as the case label is renamed. The ListAttribute and XmlElementAttribute classes that the code constructs keep their own names, and their arguments stay the same: the element type strings and the element name with unqualified form.

Several things must not move during the rename. The list flag stays true for customers and companies and false for the scalar fields. The field ids passed to each Fdef stay as they are. The order in which getAllFields appends entries stays the same, since some caller might depend on it. I also want to keep the comment noting that customers is a list of entities. In another class, bAllContact is declared as an int and described as IntType everywhere, and that should stay an int rather than being turned into BOOL along the way. Its comment should use the new name.

Other generated message classes beyond these probably use the old names too. I'll search the whole project for ClassType, StringType, IntType, BoolType, the bare Class and String members, and the old AttributeEnum names. Any generator template that emits these classes also needs a look, so that regenerated code doesn't bring the old names back.

Compiling is the first check. After that, a test should call getFieldDef for each field id and assert the expected name, type, list flag and id, for example that status is INT and not a list, and that companies is MESSAGE and a list. It should also check that getAllFields returns the same count and types as before. Finally, the attribute lookup with AttributeEnum.List for customers and companies should return a ListAttribute carrying the right element type name. A serialization round trip of a populated report message would confirm the output is unchanged.